When opening a course's contents fails because the screens download fails, the app moves on to an empty table of contents. It also seems to treat the screens as downloaded, so later opens show nothing. A failed download should leave the user on the progress screen, and the next open should download the screens again.

In CashCourseData, the call to GetScreens(course.JsonPath) is awaited but its result is ignored. Straight after it, courseinfo.IsScreensDownloaded is set to true, DownloadDate is stamped, and SaveCourseInfo persists that. A failed download or parse is therefore saved as success, and the next open skips the download. Since GetScreens answers null on failure, I check for null and return false before touching courseinfo, which keeps the retry path open. I also load courseinfo from Util.GetCourseInfo before the version comparison rather than calling it inline. That way the branch where the version matches works on the stored record. Before, courseinfo was probably stale or unset there. How callers react to false still needs a look, so that the progress screen stays up.

The test should force the failure with an unreachable HttpClient.DefaultProxy and confirm Top stays "VideoActivity". It must restore the proxy in a finally block. Then it reopens through backLayout and the thumbnail, and asserts the table of contents appears with "Pre assessment" listed, which shows the retry actually downloaded.